In the personal overview's recent-matches card, the sync status label is held in a local variable that has the same name as the `RecordsWorkspace.PersonalSyncLabel` method that builds it. This makes the code confusing to read. Give the local a plain descriptive name, and leave the card's behavior unchanged.

The history panel starts with the "最近对局" heading. It then calls `RecordsWorkspace.PersonalSyncLabel(history)`, which can return a `TextBlock` or null. If the result is not null, it sets a top margin of 4 and appends it. The problem is that the local is named `PersonalSyncLabel`, PascalCase and identical to the method it comes from. A reader has to look twice to tell the method call from the variable. It also breaks the lowercase style used by neighbors like `history_panel` and `columns`. I'll rename the local to `syncLabel`.

This is purely a naming cleanup. The null check, the margin and the insertion order before the up to three `PersonalMatchButton` entries stay the same. Nothing outside this block refers to the local. The same kind of cleanup is being done in other files, such as `identity` to `nameCell` and `marker` to `playerColumn`. There is nothing new to test. The existing rendering of the card, with and without a sync label, should behave the same as before.